The leg-stepping update in the WarCrawlers leg behavior is hard to follow because its locals carry meaningless names: `vector`, `vector2`, `flag`, `flag2` and `num`. Anyone tuning when a leg releases its foot has to re-derive what each one means from the math. Those locals should get names that say what they represent: the velocity normal, whether the leg is behind the crawler, whether the foot is behind the leg, the foot position in the leg's local space, and the squared foot distance. Behavior must stay exactly the same. This is a readability cleanup only.

In `Update`, the code takes the crawler body's velocity and runs it through `MathUtil.Skew`. That result is a perpendicular of the velocity, so it serves as a velocity normal. Two cross products against it decide which side things are on. One checks the crawler position minus the leg position, which says whether the leg sits behind the crawler. The other checks the leg position minus the foot position, which says whether the foot sits behind the leg.

When the leg is not behind the crawler and both neighbouring legs are holding, the foot is moved into leg-local space through the inverted `WorldTransform`. It is then turned into a `Polar2` and compared against `_minAngle`. When the foot is behind the leg, the code compares the squared distance from leg to foot against `_outerRadius` squared plus 1, and against `_outerRadiusMax` squared. Either test can set `IsFinished` and release `IsHolding`. The generic names hide all of this intent, and that is the whole problem.

I'll rename the locals to `velocityNormal`, `legBehindCrawler`, `footBehindLeg`, `localFootPosition` and `footDistanceSquared`. I'm keeping the "Squared" suffix on purpose. Both comparisons use squared radii, so the name should keep a reader from mistaking the value for a plain distance.

I considered pulling the side tests out into helper methods. I'm not doing that, because a plain rename keeps the change mechanical and easy to review. Every expression, comparison operator, the `+ 1f` margin and the early `return` stay untouched. The renames are confined to this method, so no other file should need to change.

A test should confirm the behavior has not moved. It should pin down that `IsFinished` and `IsHolding` flip under the same conditions as before. That means a foot just past `_outerRadius` squared plus 1 releases only while both neighbouring legs are holding. It also means a foot past `_outerRadiusMax` squared releases whether or not the neighbours are holding.